In the template and printer-configuration service code, some local variable names are vague or misleading. The two template lookup methods hold the deserialised template in a variable called `tmp`, which reads like "temporary" rather than "template". The two methods that write printer configurations build a `CalraliaConfig` record called `template2Write`, even though it carries printer configuration and not a template. These names make the code harder to follow and invite mistakes when someone edits these methods later. The names should say what each value actually is. Behaviour must stay exactly the same.

The first template getter deserialises `result.content` into a local named `tmp`. If the JSON carries no id (`ConfigID == 0`), it falls back to the row's `configID`, then returns the local. `GetTemplate(string templateName)` does the same after finding the paged row whose `reference` matches `CommonFuncs.GenReference(templateName)`. It declares `Template tmp = null` up front so the method returns null when nothing matches. The two printer-config writers serialise the configs into `content` and wrap them in a `CalraliaConfig` with `reference = Vars.CPrinterConfigRef`. One of them also sets `configID = tempConfigId`. Both name that wrapper `template2Write`, a name probably copied from the template-saving code.

Nothing is broken. The trouble is readability. `tmp` hides that the value is a `Template`. `template2Write` says the wrong thing outright: a reader of the printer-config writers could think a template record is being sent. I'm renaming `tmp` to `template` and `template2Write` to `config2Write`. That matches the `Vars.CPrinterConfigRef` reference and the `CalraliaConfig` type. I considered restructuring the methods, for example pulling the shared "JSON id wins, else row id" fallback into a helper. I chose not to. That would change structure in a change meant only to clarify names.

I need to check for collisions. `UpdateTemplate(Template template)` already has a parameter named `template`, but it is a separate method, so there is no clash. Inside the two getters I should confirm nothing else is named `template`, including the lambda parameter `s` in `Find`. In the writers, `config2Write` must not shadow another local. The renames also have to reach every use: the null check, the `ConfigID` assignment, and the return in each getter, plus the `JsonConvert.SerializeObject` call in each writer's `KVP`. If one is missed, the build fails; it won't silently bind to something else. The comment about JSON-stored ids taking precedence stays as it is.

No other file should need changes, because these are locals. A test would pin down the behaviour that must not move. A template whose JSON has `ConfigID` of 0 gets the row's `configID`. A non-zero JSON id is kept. An unmatched name returns null. The serialised `record` for printer configs keeps the same reference, content and configID.